Generated operation methods start the HTTP send before signalling BeforeCall. Listeners therefore see the request already in flight, and cancelling at that point neither stops the request nor awaits it. BeforeCall should fire, and be honoured, before anything is sent.

Right now each operation calls sender.SendAsync to get sendTask, then awaits eventListener.Signal with BeforeCall, checks Token.IsCancellationRequested, and only then awaits sendTask. The request is in flight while BeforeCall listeners run. If a listener cancels, the method returns and leaves sendTask running, unawaited, and its result or fault is never observed. The fix is to remove the early start and await SendAsync directly after the cancellation check. Then BeforeCall really comes before the call, and a cancel prevents the send. I won't keep the cached task and cancel or await it on early return, because the send should simply not start. The comment saying SendAsync must not throw moves onto the new call. The same pattern repeats in several generated files and in more than one method in one file, so every occurrence has to change, and probably the generator template too.

The stale comments describing in-flight behaviour need rewriting. The finally-block disposal and the ResponseCreated handling keep working as before. A test should have a listener that cancels on BeforeCall and check that the sender's SendAsync is never invoked and onOk is not called. A second test should confirm that without cancellation the send happens exactly once, after BeforeCall.